Several locals in the storage code carry meaningless names such as pair1 and connection1, which make the merge of record time ranges and the connection-caching path hard to follow. Give them names that say what they hold, with behaviour unchanged.

When a record-time key already exists in container.RecordTimes, the merge loop widens the stored range. It keeps the earlier First and the later Second between the stored pair and time.Value. The incoming value sits in a local called pair1, so a reader can't tell which pair is which at a glance. Further down, the connection getter either returns an entry from _externalConnections or gets a connection from ConnectionManager, opens it, adds it to _connections under connectionId and returns it. That new connection is named connection1.

I'll rename pair1 to newPair and connection1 to cachedConnection. Neither name clashes with other locals in these blocks. The comparisons, assignments and the Add call stay exactly as they are, so this is purely a readability change. The same kind of cleanup is happening in the neighbouring ExternalData and Repository files. No new test is needed, since a successful build plus the existing tests show that behaviour is unchanged.